The database helper these forms call to prepare a free-text value before it goes into a quoted SQL literal is named StringParse. The name suggests parsing rather than quote handling, so readers misread it. It should carry a name that says what it does. The two responsible-person updates on tabs 2 and 3 must keep saving exactly as they do now.

Right now, when a user changes the responsible person on tab 2 or tab 3 and ChangeResponsible agrees, the form builds an UPDATE on Information. It sets Attribut2 to the combo box text after passing it through clsDatabase.StringParse, and keys the row on RowGUID using InformationIDTab2 or InformationIDTab3. The helper probably doubles single quotes so the text fits inside the literal, but "StringParse" hides that. I'm renaming it to EscapeQuotes as part of a wider naming cleanup that also fixes the Informaion and Responsibel misspellings elsewhere.

This is a pure rename with no behaviour change. So I'm not turning these two statements into parameterised queries, even though other queries already bind @Overskrift or @Responsible. That would be a separate change. Every caller has to move to the new name in the same build, including the document and picture delete methods in the database class. Any other remaining callers of the old name still need a search. A check should confirm that a responsible name containing an apostrophe updates Attribut2 as before, and that the project compiles with no reference to StringParse left.